Several local names in the number-list and avatar code say the wrong thing or nothing at all, which makes the favourite and image handling hard to follow. The icon called "gray" is the one shown when a number is a favourite, while the one called "yellow" is tinted light gray and shown when it is not. Names like path1, enTap, realpath, urlL and Askey do not say what they hold. Please rename these so each name matches what the value is or does. Nothing about how the app behaves should change. This is purely for readability and safer future edits.

Right now the number row builds two SvgCachedImage instances from the same "fav_number.svg" source. The one named grayFavImage keeps the SVG's own colour and binds its IsVisible straight to IsFavourite on the number. The one named yellowFavImage is recoloured to "#DCDCDC" through CustomizerOfUIElements and binds IsVisible to IsFavourite through a BooleanConverter, so it is shown when the flag is off, assuming the converter inverts as the comment next to the bindings implies. So the names are backwards. The "gray" icon is the favourite state, and the "yellow" one is the gray not-favourite state. Anyone changing colours or bindings here would likely touch the wrong image.

I'll call them favoriteImage and notFavoriteImage, after the state they stand for rather than a colour. A colour can change with a theme, but the meaning of the binding stays put. The swap has to reach every use: the ChangeSVGColor call, both SetBinding calls and both Children.Add calls. favLayout must still add the favourite image first and the not-favourite image second, so the layout does not shift. The other renames are simpler. path1 becomes temporaryPath, since it points at "temporary.png", the picked image that gets copied over the id-named file. enTap becomes flagTap, because the tap on numberContentLayout invokes EditFlagListener. Nothing about it relates to "en".

For consistency I'll do the same thing in the related spots. In the avatar upload code, realpath actually holds the "temporarymy.png" path, which makes "real" misleading, so it becomes temporaryPath as well. The SUPPORT_LINK_POST handler's urlL becomes supportLink. PhoneContactsView's public Askey property becomes List, and its summary comment needs updating to match. That one is not local. Every page or view that reads Askey has to be updated in the same change or the build breaks, so I need to search the whole project for it. The locals are all scoped to their methods, so a rename inside each method is enough. I still need to check that no lambda or nested block in the same method already uses a name like temporaryPath, supportLink or flagTap.

The edge cases are all about not changing behaviour by accident. The File.Exists check on the temporary file must still guard the read and write, so that when no image was picked the existing file is left alone. The EditFlagListener null-conditional call stays as it is. The binding sources must still be number, and the converter must stay on the not-favourite image only. Swapping it by mistake while renaming would invert the icons.

Since this is a rename, there is no new logic to test. What a check should pin down is that behaviour is unchanged. A favourite number shows the uncoloured icon and a non-favourite shows the light-gray one. Toggling IsFavourite flips which is visible. Tapping the row still raises the flag editor. Picking a new image or avatar still copies the temporary file over the saved one. A successful support-link response still sets SupportURL. A clean build confirms that no reference to Askey was missed.